When applying camera settings, a privacy-mode or motion-detection-area key that is the last entry in the settings text, with no newline after it, makes the apply fail with a system error instead of sending the value. One image-adjust case has the same fault. Other image-group cases already handle this by reading the value up to the closing double quote. All of these groups should accept a final key the same way, so that valid settings are applied to the camera.

Each group scans strSetData for a key, sets iStartPos just past it, and takes the value length as the position of the next "\n" minus 2 minus iStartPos. If the key is the last entry, IndexOf returns -1 and the length goes negative. A newline right at iStartPos or one character after it also gives a negative length. Substring then throws and the method reports a system error. The comment in the privacy-mode block says the image groups do not fail this way because they fall back to the next double quote. Privacy mode has no fallback, and neither does the VMD area block or one image-adjust case that builds strBuff2.

I will use the same fallback in all three places rather than invent another rule. When the newline-based length is negative, the length becomes the distance from iStartPos to the next double quote. This matches the existing behaviour, and a quote is what ends the last value in this text. I will also rewrite the privacy-mode comment so it no longer describes the missing fallback.

In the VMD area block, a length of exactly 0 is widened to 2 first. The new check only handles negative values, so a zero length still takes two characters, as it does now. If there is neither a newline nor a quote after the key, the length is still negative, Substring still throws, and the method still reports a system error. Values followed by a proper newline are parsed exactly as they are now.

Tests should cover each of the three groups with its key as the final entry and the value closed by a quote, and check the resulting CGIParmList entry. They should also check that a newline-terminated value gives the same entry as before.